When an existing incident ticket is opened for editing, the dialog fills the group, description and history, but leaves the incident-type selector and the reporting employee empty. Editing shows neither what kind of incident it is nor who reported it. Both should load with the ticket's saved values.

Today the load path finds the ticket's row in TBTicket and sets only cboIncidente.Properties.NullText to TIPO_INCIDENTE. That is placeholder text, not a selected value, so cboIncidente.EditValue stays empty. busEmpleado is never set at all. The cause is partly in the data: the ticket listing query does not select the incident id or the person id. So the form has no keys to set even if it wanted to. The query has to return a.idincidentes as IDINCIDENTES and a.idpersona as IDPERSONA, and the form then assigns them.

I keep the NullText line and set EditValue from IDINCIDENTES, because the combo should hold the real id and not just show text. IDPERSONA goes into busEmpleado.Codigo as a string, and a null becomes an empty string so tickets with no person don't throw. A test should create a ticket with incident 2 and person 3. It then checks that cboIncidente.EditValue is 2 and that busEmpleado.Codigo is "3".